The Mapa configuration tab is implemented four times, once each for the Feller, Skidder, Forwarder and Harvester modules. Each copy has the same code-behind: it keeps the OpenFileDialog, wires the two browse buttons, and runs the same .shp and .dbf pickers that write the chosen path into the view model. Any fix or tweak to this behaviour, such as how a cancelled picker is handled, has to be made four times and can drift between modules. I want a single shared implementation of this tab behaviour. All four modules must keep behaving exactly as they do today.

Each module's code-behind currently extends UserControl<ModeloApresentacao…Feller/Skidder/…, Void, Void> and stores the injected OpenFileDialog. After InitializeComponent it sets ProcurarShpButton.Command and ProcurarDbfButton.Command to AsyncRelayCommands. The handlers call openFileDialog.ShowAsync with TopLevel.GetTopLevel(this), the "Arquivo .shp"/"*.shp" or "Arquivo .dbf"/"*.dbf" filters, and assign ShpString or DbfString only when the result isn't null. The only difference between the four files is the model type, so a generic base class over the model fits: ApresentacaoConfiguracaoDadosMapaTrabalho<TModelo>, deriving from UserControl<TModelo, Void, Void>, constrained to a shared ModeloApresentacaoConfiguracaoDadosMapaTrabalho. That constraint is what allows the base class to touch ShpString and DbfString. The four module models probably already derive from that shared type, and I still need to check this.

The base class can't reach the named buttons, because those come from each module's XAML, and the base has no InitializeComponent. So I keep InitializeComponent in each subclass and pass the buttons afterwards into a protected LigarBotoesProcurar(VButton, VButton). This assumes the buttons are VButton, which I need to confirm in the XAML. The call has to come after InitializeComponent, otherwise the button fields are still null. The constructor stays the same in every module and passes the dialog to base, so DI registration doesn't change. The base is an ordinary non-partial class with no XAML. The subclasses stay partial.

Cancel behaviour must carry over exactly: a null result leaves the typed path untouched. A test for each module should pin down three things. Picking a .shp sets ShpString. Picking a .dbf sets DbfString. Cancelling keeps the existing value. If ModeloApresentacao is null, the handlers fail the same way they did before. I'm not changing that here.